Players can't open a dungeon window from the keyboard. Inventory, skills, clan and map each have a rebindable key, but there is no way to queue for a dungeon or register for the border war by key. Add a rebindable "Zindan" toggle, defaulting to G.

Keybinds holds a table of rebindable actions. Each entry has an id constant, a Turkish label and a default binding: Inventory on I, Skills on K, Clan on L, Map on M. The HUD gets its toggle actions through Keybinds.Track with those ids, so a new window needs its own entry here to be rebindable and to show up in settings. I'm adding a Dungeon constant, "dungeon", and a tuple labelled "Zindan" bound to "<Keyboard>/g". I'm not building a local InputAction in the HUD, because that would skip rebinding and the Changed event. G should probably be checked against the other bindings for a conflict.

The HUD then has to track, enable, disable, untrack and dispose _toggleDungeon, and construct, tick and force-close the window. A test should call Toggle the way the key does, queue the party for the daily dungeon, and check border-war registration for a level-30 player and refusal below that level.